The Italic property on our standard PDF font class is hard to read. Its getter keeps the answer in a local called allocateHandler, and its setter keeps the target face in a local called measureTimerInstance. Neither name has anything to do with handlers or timers, so anyone reviewing how italic maps between faces has to decode the logic before trusting it. I want both locals to say what they hold: whether the face is italic, and which face to switch to. The property must behave exactly as it does now for every face.

The getter starts with a local flag set to true and switches on fontFace. The upright faces in the case list, which include CourierBold, Symbol and ZapfDingbats, set the flag to false, and the flag is returned. The comment above the switch states the rule outright: any face not listed reads as italic. The logic is sound. The trouble is the name, allocateHandler, which suggests some resource decision rather than "is this face italic". A reader checking whether the case list is complete gets pulled off course by that.

The setter first passes the value to base.Italic. It then copies fontFace into a local, measureTimerInstance, and walks a switch that maps each Helvetica, Courier and TimesRoman face to its italic or upright twin, depending on value. Symbol and ZapfDingbats map back to this.fontFace, so they never change. If the local ends up different from fontFace, the setter assigns it to FontFace. The name measureTimerInstance hides that this local is simply the candidate face.

I am keeping this to a rename, isItalic in the getter and newFace in the setter. The switch tables could be collapsed into a lookup, or derived from some naming pattern in the enum. That would change the structure and risk moving a face into the wrong bucket. That concern matters most in the getter, where every face that is not listed defaults to true. A pure rename leaves every case, every comparison and the final `newFace != fontFace` guard exactly as they are, so the review can focus on the names alone.

The edge cases do not move. Symbol and ZapfDingbats still read false from the getter, and setting Italic on them still leaves the face alone while base.Italic still receives the value. Setting true on a face that is already italic, or false on an upright one, still skips the assignment in its case branch, so newFace equals fontFace and FontFace is not reassigned. The setter still reads the plain fontFace in most places and this.fontFace in the Symbol/ZapfDingbats branch. I am not touching that unevenness, because both forms refer to the same field.

Nothing else should need to change, because both names are locals inside the property. I will still search the project for the old names in case they also appear in other properties of this class, such as a Bold property written in the same style. Any such occurrences would deserve the same treatment in a separate pass rather than being folded in here.

A test should pin the behavior this rename must not disturb. For each standard face, it should check that the getter returns the expected italic state. For each Helvetica, Courier and TimesRoman face, it should check that setting Italic to true and to false lands on the right twin face, and that setting it to the value the face already has keeps the face unchanged. For Symbol and ZapfDingbats, it should check that setting Italic either way leaves the face unchanged and that the getter keeps reading false.